The project no longer builds because the Korean build locale is spelled differently from file to file. The options screen uses one member name, and other scripts use others, such as `LocaleCode.KR`, `LocaleCode.KOR`, `LocaleCode.Kor`, `LOCALCODE.KOR` and `Localize.KO`. There should be one locale enum with a single Korean member that every script compares against. The Korean-only behaviour in the options screen must keep working: the Kakao ID label, the support email, the cafe link, Kakao unlink and logout, and resetting the "GA" pref.

In the options screen, every Korean-specific branch tests `(int)GameData.LocaleCode == (int)LOCALCODE.KO`. There are seven such checks. They choose the GlovalText index for the Kakao ID label (56 or 57, depending on guest status), build the mailto link in TouchHelpEmail, and open the cafe web view in TouchCafemove. They also call KakaoUnRegist before withdrawal, clear the "GA" pref in Resultpopup, and handle the Kakao logout request and its result. The other scripts that test the same locale name it in several different ways. The compiler cannot resolve all of these names against one enum, so I am settling on a single definition: `LOCALCODE` with `KR`, `GALDAVIA` and `JPN`.

I am choosing `KR` over `KO` because most of the call sites already lean toward KR/KOR. `KR` is also the shortest name that still matches the country-code style of the other members. That leaves the options screen as the file to update. Each `LOCALCODE.KO` becomes `LOCALCODE.KR`. I am keeping the existing `(int)` casts as they are. They are redundant now that both sides are the same enum, but they do no harm, and leaving them keeps this change to a rename only. The GALDAVIA branches here already compare the enum directly, and they stay that way.

One edge case needs care. The enum's member name is used in data file names, for example "TextData_" + locale. Renaming the Korean member means the Korean text data probably has to be found under a `KR` suffix. The resource files and any loader that builds these names still need a look, so Korean users don't get missing text. The member order also changes the underlying integer values. Anything that stores or serialises the locale as an int also needs checking.

Other fixes are needed to get a clean build as well. TutoManager, PrologueUI, DateConControl, BattleListUI, Main, ResourceManager, TNKManager, EventPopup and NetManager all move to `LOCALCODE.KR`. NetManager also drops `using Packet`. Main switches to `PopResult.OK`. DateConControl casts `NetRequest.GetMissionItem` to int. PrologueUI uses `TextData.Red`. The first check is that the project compiles. After that, a Korean build should still show the correct Kakao ID string for guests and members, and logout and withdrawal should still go through KakaoManager. A GALDAVIA build should still take its own branches.